When two adjacent cope edges end at points that differ in both X and Y, the outline gets two connectors joined by a step at the midpoint. The middle step is not placed in sequence between the two connectors: it is either missing or appended after the second connector. The edge chain therefore has a break or runs out of order at that spot, which can give wrong or failing cope toolpaths. The outline should run continuously and in order: first connector, then the middle step, then the second connector. This should hold in both the Y-step and the X-step cases.

In both offset branches the code builds `connector1` from `prevEndPos` to `connectFromFix` and `connector2` from `connectToFix` to `connectTo`, and adds them one after the other. Then it moves both end positions onto the midpoint coordinate, `halfY` in one branch and `halfX` in the other. It relies on the equality tests that follow, such as `prevEndPos.X == paramEndPos.X`, to add the joining piece. The existing comment says as much. But that piece can only be added after `connector2`, so `buildEdges` goes connector1, connector2, step. The edge between `connectFromFix` and `connectToFix` is out of sequence. In the Y branch the X values still differ, so whether the X test adds anything at all still needs checking.

I'll add the step edge explicitly between the two connectors, from `connectFromFix` to `connectToFix`, so the chain is in order. Trying to reorder the edges after the equality tests would be more fragile. To keep those tests from adding the step a second time, I'll also make the remaining coordinate match: `prevEndPos.X = paramEndPos.X` in the Y branch and `prevEndPos.Y = paramEndPos.Y` in the X branch. The two end positions then coincide. I still need to check what the equality tests do with identical points. If they emit an edge regardless, it would be zero-length, and that would need a guard or a skip. I'll update the comment so it describes the new behaviour.

Tests should cover both branches, with ends offset in both axes and with `prevEndPos` above and below `paramEndPos`. Each test should check that the three connector edges appear in order, that each edge's end vertex equals the next edge's start vertex, and that no duplicate or zero-length edge follows. Cases offset in only one axis should stay as they are.